The current tests only check API keys and the audit trail through direct store calls, so they miss what a client actually sees over HTTP. I'd like tests that go through real requests. An API key should work only while it is enabled, should stop working after it is regenerated, and should be honoured only from its allowed addresses. A profile written in code should reach only the APIs and entities it allows. A single PATCH should leave exactly one audit entry. Timeline comments should record their author. Mail templates should be filled in and actually reach the mail server.

Right now the API key test starts the example, saves a key with a "robots" profile and asks KeyIssuerStore.GetSigninInformation for its profiles. It then regenerates the key and expects the old key to throw InvalidTokenException. The audit test saves a project twice, flushes, and reads a single MutationAuditLogEntry whose account is the system account. Neither test touches the HTTP pipeline. A key whose Enabled setting is off, or whose allowed addresses exclude the caller, can still pass these tests. So can a PATCH that writes several audit entries, as long as the direct store calls behave.

The cause sits in the request path. ProcessRequest sets the user context from the token without asking the key issuer whether that token may be used from this context. I am adding that check, so a failed access becomes a NotAuthenticatedException before UserContext.SetContext runs. Only requests that arrive over HTTP can show this, so the tests have to send real requests. Each test except the template one opens a disposable test server, and some read status codes and JSON back, probably through a small helper. That helper still needs a look at how it signs in and sets the client address. The key needs a real profile for the request to succeed, so "robots" becomes "fullaccess".

The key test should cover these states in order. While enabled, the key returns OK. After it is regenerated and disabled, both the old and the new key get Unauthorized. When it is enabled again but restricted to an address that is not the caller, the request is Unauthorized. Adding 127.0.0.1 makes the same request OK. That order separates "disabled" from "regenerated" from "wrong address".

For the audit trail, one PATCH can run the save logic more than once in a single unit of work. Each pass compares against the values in the database, so the same change can be reported again. The unit of work now keeps the values it last saved for each entity and compares against those, copying collections so that a later in-place edit still counts as a change. The test patches Name through the API and expects one UPDATE entry with the single mutation Name from Apollo to Artemis, at low severity. Deleting the reloaded project should then clear every audit entry. I am dropping the account-type assertion, because the request now runs as the signed-in user and not as the system account.

Three further behaviours get covered. A coded access profile allows only the project API, filters projects to names starting with A and registers a "moon" sub-selection. Listing projects returns Apollo and Artemis, the filter returns only Apollo, and the tags API answers Forbidden. For the timeline, a small RPC API adds a comment to a project that implements the timeline container. TimelineEntry has to be registered as a poco in the core module so the query works. The test then expects one system entry with no user and one comment by "admin". Moving the title translation out of the Example assembly attribute and into the core module is part of the same cleanup.

The template test writes a mail template into the application's Templates folder and sends it through a local SMTP capture. It checks that the To address, the From taken from the head, the subject built from the title with the extra "When" tag, and Parent.Name in the body all come out right. It also checks that an unknown placeholder renders as nothing.